When a new voucher such as a purchase order is saved with a number that another voucher of the same type already has in that type's header table, the duplicate check only reports the clash. The code that calls it reads the number back from the form and ignores the result, so two vouchers can end up with the same number. Saving should instead move the voucher on to the next number that no other voucher of its type holds. The form should show that number, so one number is never given out twice.

Today CheckDuplVoucherNumber2 finds the header table for ma_ct through GetRow and its m_ph column. It counts rows in that table with the same ma_ct and trimmed so_ct and a different stt_rec, and returns whether any exist. Nothing else happens. As I read it, the caller then takes so_ct from the form and does not act on the boolean, so the duplicate number goes through. Changing every caller to handle the result would touch more code. Since the caller already reads the number back from the form, it is simpler to fix the number at the source. This is still a guess about the caller and needs checking.

My plan is to move the count query into a small helper that takes the table name. When the number is taken, I step forward with voucherlib.NextNumber until the helper says the number is free. Then I write the new number into voucherlib.drvPh["so_ct"]. I only do this if drvPh exists and its stt_rec matches the voucher being checked, so a call made for some other record never overwrites the current row. To make the form show the new number, I call ReadValue on every binding in cmPh whose field is so_ct. Otherwise the text box would still show the old value and the form would read that back. The method still returns true on a clash, so its contract stays the same.

How NextNumber behaves on odd formats still needs a look, since the loop depends on it to move forward. A test should save a new order whose number already exists and then check the stored so_ct. It should equal no other order's number, and the number box should show it. It should also check that an order with a free number keeps it.